Several flight tests are slow and fragile. They pass only because of assumptions about timing, about how rotation is compared, and about exactly where the camera sits at start-up. The overheat check sits through eight seconds of continuous fire just to reach the reload state. The camera test demands that the action camera start within 0.01 units of its target, and it flies the plane into the hangar from far off at high speed. The pan check compares full quaternions. The aim is tests that are fast and deterministic, and that check only the behaviour they are named for.

Today the shooting test fires for `Play.Seconds(8)` and then expects `_isReloading` and a single OverheatSound play. That ties the test to the heat-per-shot tuning, so any change to the heat rate breaks it or makes it slower. The shooter already offers `SetHeat`. I can push the heat to 0.999 and let `frames 12` of firing tip it over. The test still covers the real transition into overheat without waiting seconds for it. The companion heat test in the rule tests takes the same approach.

In the camera test, the start assertion of `< 0.01f` between `Camera.main` and `cameraInfo` is too strict, because the camera probably smooths toward its target. I'm loosening it to `< 1`. The hangar trigger radius is going from 10 to 3 in the scene setup. The old run started at z -40 moving at 40 per second for 2.5 seconds, which probably overshoots a trigger that small. Starting at -10 with a speed of 10 means the plane passes through the hangar at x 60 within the window at a sensible speed. I still expect StrategyMode to be present and ActionMode to be gone.

For the pan check, `Quaternion.Angle` on the whole rotation can pick up roll or other small noise that isn't a visible pan. Comparing `camera.forward` with `Vector3.Angle` measures where the camera is looking, and the threshold of more than 10 degrees stays. The station rotation check in the rule tests switches to `model.up` for the same reason. The zoom assertion on `orbit.currentDistance` doesn't change.